The sales entry form's tax calculation, Calc_Tax in SFrm_UriageMain, still refers to the nested date-difference class under its old CYRIBEX-prefixed name. That nested type now goes by an NSD-prefixed name, so this reference no longer resolves and the project fails to build. The form should compile again and compute tax exactly as it does today.

Calc_Tax declares a local of type CYRIBEXDate.CYRIBEXDateDiff, sets it to Nothing, and later creates one with New inside the Try. The nested types under CYRIBEXDate and several sibling classes are being renamed from a CYRIBEX prefix to an NSD prefix, so the nested class is now CYRIBEXDate.NSDDateDiff. The outer class CYRIBEXDate keeps its name. I only change the nested type name, in both the declaration and the New expression.

Adding an alias or keeping the old name next to the new one would just leave two names for the same type. The same rename is being applied in CYRIBEX_SaikenTable, GetTaxIndex and the other callers, so this form needs to match them. The behaviour in the rest of the method stays as it is, including the path where the slip-kind info is Nothing and the exception is swallowed. The main check is that the form builds. After that, tax should still come out unchanged for a few sample dates.